The saved login history is stored per trade type, but code that saves or looks up a user's history uses a different key form than the history store now expects. Saved logins should be found again consistently for each trade type, on every save and every read.

Right now this method checks GlobalValues.HistoryLoginedDIcInfo with the raw LoginUserType tradeType. If the key is present, it reuses that BindingList. If not, it creates a new list and calls TryAdd with the enum itself. The store is probably now keyed by the enum's underlying value rather than the enum. So these lookups either no longer compile or will not match what other code writes. I key every access through tradeType.GetValue(), the same form the other history helpers use: removing or clearing entries, finding the default user, binding the user combo per server, and finding a user by id.

I keep the existing check-then-add shape rather than redesigning it. The important edge case is that one caller using a different key form would quietly split a trade type's history into two lists, with the new one starting empty. A test should save a login for a trade type and then read it back through the default-user and find-by-userId paths. Both should return the same entry. A second trade type should stay separate.